The gallery filter menu only says which filter type was clicked. It cannot report whether that filter was turned on or off, and it cannot be set to, or reset from, a node's saved filters. Switching nodes should restore each node's filter selection in the menu, and clearing filters should uncheck everything.

The interface today has CheckFilter and an event FilterSettingsChanged that carries only a FilterTypeEnum. A listener such as the node model, which keeps a set of attribute filters and adds or removes entries on isChecked, cannot tell whether the filter was added or removed. Nothing lets outside code push a node's stored selection back into the menu. I will change the event to carry a KeyValuePair<FilterTypeEnum, string> and a bool, matching the shape the node model already adds and removes. I will also add SetFilterSettings(IDictionary<FilterTypeEnum, string>) to check exactly the given filters, and ResetFilters to uncheck everything.

In the implementation, I will take a snapshot of the check states, apply the change, and then raise one event for each item that changed. A single click can flip several items, for example "all photos" unchecking the others. "All photos" is never reported, because it is not a filter. SetFilterSettings should probably stay silent, since it mirrors state that already exists, but ResetFilters must raise events so the model drops its filters. A null dictionary means no filters, so "all photos" ends up checked. Every subscriber and implementation of the old single-argument event still needs updating. Tests should pin down that clearing two filters fires two false events, and that SetFilterSettings checks only the keys it is given and updates the header.